Two controls in the Glide library misbehave. A GlideCheckbox never shows that it is checked: setting Checked leaves the unchecked image on screen. GlideSlider.Minimum cannot be set back to 0, even though 0 is the default, so a slider whose minimum was raised can never return to zero. The tests should cover both fixes: the checkbox should redraw when checked, and a minimum of 0 should stick.

The GlideCheckbox.Checked setter only stores _checked and does not call Invalidate. Its paint handler also always draws Resources.checkbox_uc, so the control looks unchecked even after it repaints. I'll make the setter invalidate and have painting choose between the checked and unchecked images based on _checked. For a test, a bitmap of the image is fragile, so I'll create the control, hook Invalidated, set Checked and assert that it fired. I'm folding this into the existing radio checked-state test and renaming that test to cover both controls.

GlideSlider.Minimum accepts only values above zero, so 0, the default, is rejected. Changing the guard to value >= 0 still rejects negatives and keeps the existing clamp below Maximum. The XML doc comment on Minimum and the inline comment both need rewording. The slider test currently sets Minimum to 0 and expects it to stay at 20, which pins down the old behaviour. I'll remove that step and instead, at the end, set Minimum to 0 and expect 0. The earlier steps still check that a Minimum above the maximum is ignored and that a negative Maximum is rejected.